Screens opened with an "idap=" entry in OtrosParametros get a tab tag made of the name alone, with no record index. Because of this, opening the same record again does not find its tab. It also makes records of that screen share one tag, which is passed along when other tabs are refreshed. Such tabs should be tagged by name and index, like every other tab.

Separately, saving a screen opened in its own window has no document group to refresh from, and it fails at that point instead of just skipping the refresh of other tabs.

When an edit tab is set up, the tag on DocPanel is built in one of two ways. If OtrosParametros contains "idap=", the value of that entry becomes NombreFormulario, and the tag is that name alone. Otherwise NombreFormulario is the control's type name, and the tag is the name, a dot, and the CampoIndice property value read from DataContext. On SQL Server that property name is upper-cased first.

The opening routine AbrirUcCL looks for an existing tab by name plus index. An idap-tagged tab therefore never matches. Every idap tab for the same screen also carries the same tag whatever record it holds, and that tag is what RefrescaAplicaciones receives after a save. The fix is to let the idap branch only choose the name, and then build the name-dot-index tag once for both cases. I am not adding a separate idap-specific lookup, because having one tag format is simpler.

The second problem comes from AbrirUcCLVentana. It builds an ApCabLin with GrupoDocumentos set to Nothing, because the screen lives in its own window. After a save in SoloDespuesGuardar mode with a bdEntidad, the code calls RefrescaAplicaciones with GrupoDocumentos.Parent, and that dereferences Nothing. I will add a GrupoDocumentos IsNot Nothing check alongside DeshabilitarRefrescarOtrasPestañas, both here and in the matching save and delete paths in the other partial file. A windowed screen then simply refreshes no other tab. I prefer this to inventing a group for the window, since the window is meant to stand apart.

The Ttagi value is read from a lower-cased OtrosParametros, so the name part of the tag is lower case. Whoever looks the tab up probably has to build the name the same way, and I still need to check that. If CampoIndice names no property, or the SQL Server upper-casing misses it, GetProperty returns Nothing and building the tag throws. That is true today on the non-idap path, but it now also reaches idap screens. Tests should check three things. First, opening the same record twice through idap yields one tab whose tag includes the index. Second, two different records through the same idap get different tags. Third, saving or deleting in a windowed screen under SoloDespuesGuardar completes without an exception and refreshes nothing.